Each camera object has three problems. Its log lines carry the wrong camera's identity, because every new camera overwrites the one logger that all cameras share. Destroying a camera leaves its viewer control behind when the diagnostic view wraps the video panel, so that control is never disposed. Dragging with the left mouse button sends a pan/tilt speed one move behind the pointer, so the camera always acts on where the mouse just was.

The wanted outcome: each camera logs under its own identity, destroying a camera releases all of its UI, and on-screen PTZ follows the current mouse position.

Today `_logger` in CameraBase is a protected static readonly VMSLogger. Its own comment says that each new camera overwrites its Identity. With several cameras open, every trace line, including the "PTZ CHANGED" one, is tagged with whichever camera was built last. The fix is to make the logger a per-instance field. Subclasses reach it through the protected member, so they only need to compile against the instance field. Any static member of a subclass that uses `_logger` would break, and I need to check for those. VideoSession has the same shared-logger pattern, so I am changing it the same way.

In the mouse-move handler, the code computes `panTilt` for the current position. It then compares `_ptzNewSpeed` with `SessionInfo.PTZSpeed` and sends `SessionInfo.PTZSpeed` if they differ. Only after that does it copy the new pan and tilt into `_ptzNewSpeed`. So each event sends the previous event's values, and the last position of a drag is never sent until the mouse moves again. The existing comment admits this lag. I could keep a separate "previous" field, but the simpler fix is to assign `_ptzNewSpeed.Pan` and `Tilt` before the comparison. Then `SessionInfo.PTZSpeed` truly means "last speed sent", and the doc comment on `_ptzNewSpeed` needs rewording to match. Zoom is still copied from `_ptzNewSpeed.Zoom`, which this handler never sets, so zoom behaviour stays the same. Repeated events at the same speed still send nothing, because the Equals check stays in place.

`OnCameraDestroy` disposes only `_videoPanel`. When the diagnostic view is in use, `_viewerControl` is a separate container that holds the panel, and it leaks. When the diagnostic view is off, `_viewerControl` is the panel itself. Disposing it after the panel then disposes the same Control twice, which WinForms probably tolerates. I should confirm nothing else disposes the viewer control, and that it is always assigned before destroy runs. Destroying twice still throws, because `_videoPanel` is nulled, and I am not changing that.

Tests should cover three things. Two cameras each log with their own identity. A single left-button move sends the speed for that exact position, and a second move to the same spot sends nothing. After destroy, the viewer control is disposed in both the diagnostic and the plain layout.